When the ally leader perfectly blocks and the throne fire hits back, the leader's block animation should hand back to idle and the magic jammer should be set in its intended mode. ThroneFire should spell out both, so the leader isn't left stuck.

Right now ThroneFire's constructor calls BattleManager.Instance.SetMagicJammer() with no argument. It then plays the leader's Block animation through SetUnloopedAnimation with only the animation, so nothing says which state the leader should be in once the one-shot animation ends. The jammer and animation helpers are probably being reworked elsewhere to take these explicit choices. A caller that relies on defaults risks the leader staying in a block state, or the jammer being set the wrong way.

I'll pass false to SetMagicJammer and StateTypes.Idle as the state to return to after Block. I won't add special handling here, because both helpers already own that logic. Every other caller of these two methods still needs a check so they all pass matching arguments. A test should run a perfect block, let the Block animation finish, and check that the ally leader is back in Idle. It should also confirm the jammer is set the non-true way, and that FireArmorBreak still lands on the frontmost enemy.